Tearing down the excavator drive train leaves several shafts and clutches still connected to the rest of the powerline. Setting one gear range for both tracks also skips the per-track gear setters. The result is stale couplings and gear state that disagrees with the left/right setters. Both need fixing so teardown is clean and gear changes behave consistently.

Right now the teardown method disconnects the combustion engine from engineTorqueConverterShaft and calls disconnectAll only on that one shaft. After that it nulls the references. torqueConverterGearShaft, centralGearDifferentialShaft, the two differential clutches and the two clutch-to-differential links are dropped without ever being disconnected. Their connections probably stay alive inside the simulation. Before the references are nulled, I'll call disconnectAll on each of them. Doing it in that order keeps the calls off null references. It also means a rebuild afterwards starts from unconnected units.

The second issue is in the gear setter that takes a single gearRange. It stores the value in _rightGearRange and _leftGearRange and then sets the ratio directly on _leftGear and _rightGear. That skips SetGearValueLeft and SetGearValueRight, which are probably where the per-track logic lives, and calling them directly risks the two paths drifting apart. I'll route the single-range setter through those two methods instead. A test should check two things. First, after teardown none of the listed units still has a connection. Second, setting one range leaves both tracks in the same state as calling the left and right setters one by one.